Several test classes each declare their own copies of the same helpers. There is a property that finds the player by the "Player" tag and one that finds the main camera. The sniper tests also keep a camera-position helper and a "hidden" spot inside the fence. The crow tests write the raw coordinate (25, 0, 6) inline for that same spot. The result is four near-identical player lookups and two ways of reaching the camera. Each test class should use a single shared definition, so the setup stays consistent and changes in one place.

Today the sniper test class declares a static Hidden vector at (25, 0, 6), with a comment that no nest can see the player there. It also has a Player property that looks up the "Player" tag, and a Camera() method that returns the main camera's position. In another test it fetches the "MainCamera" object inline to get its Rigidbody. The crow, start and gas test classes each repeat the Player lookup. The start tests also define a Cam property. The crow tests spell out new Vector3(25, 0, 6) four times, and that is the same fence spot the sniper tests call Hidden.

All of these classes derive from the abstract Game base. That base already holds shared protected statics such as Logged, Shows and One<T>, so it is the natural home for these helpers. I will add a protected static Hidden, a Player property and a Cam property there, and keep the comment about the fence. I am making Cam return the GameObject, not a position. That covers both existing uses: the gun-aim check uses Cam.transform.position, and the death test uses Cam.GetComponent<Rigidbody>(). A second position-only helper would just duplicate that. The sniper-only Hunter and ShedDoor helpers stay local, because no other class needs them.

Each subclass then drops its own Player, Cam, Hidden and Camera() members, so nothing hides the base members. The crow tests swap the literal coordinate for Hidden. The tests should behave exactly as before. The lookups are the same tag searches, evaluated fresh on each access, so Player == null after death still works. The coordinate is unchanged, so the existing assertions are the check. Running the full suite should confirm that nothing now binds to a different member.